Many of the tests open a match the same way: start the game, then send "OnSelectTeamClick 14" followed by "StartGame". Every test that needs a running match repeats this pair of lines, and so do tests in other test classes. If the way a match is opened ever changes, every copy has to be found and edited. The tests should say "a match is running" once, in one shared place, and stay as readable as they are now.

Each match test in JobTests begins with Play.Start() and then Play.Do("OnSelectTeamClick 14", "StartGame"). Those are the clock, player, AI, ball and rewarded-video tests. The same pair also opens a test in RulesTests. The duplication is harmless until the setup changes. After that, a forgotten copy quietly tests a different starting state. The magic "14" is also unexplained at every site. I will add one helper, Play.Match, next to Start and Do in the Play static class. Its summary will say what the setup stands for: Japan against Mexico, kicked off. It simply calls Start and then Do with the same two commands, so the behaviour of each test stays exactly the same. I prefer this to a constructor or fixture in each test class. Some tests in these classes probably need Start without the kickoff, for example to check menus. A shared fixture would force one setup on all of them.

The order of the two commands matters. The team has to be selected before StartGame, and Start has to run first so Host exists. The helper keeps that order. Each test still calls Hold or Do afterwards as it does today. In Player I am also shortening the comment about input being enabled only when the player spawns during PAUSE. It no longer needs to name GameManager.Start. No new test is needed. The existing tests passing unchanged is the check that Match reproduces the old setup.